SendHardwareStateToClientsAsync handles "no hardware list given" in two near-identical branches: one replays the cached DeviceStatus table to a single new client, the other to every connected client. They should become one path so they cannot drift apart, with each recipient still getting the same events in the same order.

Today, when connectedHardware is null and singleClient is set, the method logs trace tag 181 and writes one serialized hardware connection event per DeviceStatus entry to that client. When singleClient is also null, a second block fetches all clients from CommunicationManager.GetClientsAsync and runs the same serialize-and-write loop over every status and client. The only real difference is who receives the events, so I pick the target set first: a one-element array holding singleClient, or the full client list. Then one nested loop runs with status outer and client inner. That keeps the existing write order for the broadcast case and gives the single-client case the same sequence as before.

One visible side effect is that the trace call now fires for the broadcast case too. Its text still says "newly connected client", so the wording is worth a look. The path with a non-null connectedHardware stays as it is. Tests should check that a lone client gets every cached status once, and that the broadcast case reaches every client with each status, in the same order as before.